Exporting results fails when the grid identifies units by unit-ID columns and has no UUT_SN column. An error message box appears and nothing is exported. In that case the export should finish, with the whole table saved under the unit's name.

Right now the export calls tableGrid.DefaultView.ToTable(true, "UUT_SN") to get the distinct serial numbers and then splits the output per serial. When unit-ID columns stand in for UUT_SN, ToTable throws because the column doesn't exist. The surrounding try catches that and reports the error in a message box, so the user gets nothing. The existing comment even describes this as expected behaviour, which is the gap I'm closing.

I'd rather check tableGrid.Columns.Contains("UUT_SN") up front than catch the exception. If the column is missing, I use an empty DataTable. Its Rows.Count is zero, so control drops into the existing else path. That path probably exports the whole table under the unit's name, but I still need to confirm what it writes. This keeps the per-serial split unchanged when UUT_SN is present. A test should export a grid without UUT_SN and get one file with no error. It should also export a grid with several UUT_SN values and get one file per serial.